Email and SMS notifications do not go out for these records. The address lookup runs, but the calling code still sees empty strings for the email and the mobile number afterwards, so both "send" branches are skipped every time. The wanted outcome is that the looked-up addresses reach the caller. Email should then be sent when an address exists and SMS when a number exists, each independently, as the comments describe.

In each of the four notification methods here, and in the many models that follow the same pattern, I declare `sender` and `mobile` as empty strings and call `await GetEmailSmsAddress(table, entryID, sender, mobile)`. Then I test `sender != ""` and probably `mobile` as well. An async method can't take `ref` or `out` parameters, and strings are passed by value. Whatever the lookup finds therefore never comes back to these locals. They stay "" and neither branch runs. That is why nothing is being sent.

The fix I want is to have the lookup return a tuple of the email and SMS values and have every caller deconstruct it back into its own locals, for example `(sender, mobile) = await ...`. I'm keeping the existing arguments in the call so the signature change stays small. I'm not switching the helper to synchronous `ref` parameters, because it is awaited everywhere. The helper itself, and every other caller across the models, has to move to the tuple form at the same time, or some call sites will fail to compile or will silently drop the result. I still need to check how the helper treats a missing record: it should return "" rather than null, since the callers compare with `!= ""`. A test should pin down that a record with only an email triggers email alone, one with only a mobile triggers SMS alone, both triggers both, and neither triggers nothing.